The count field on the CAD tools form rejects ordinary small counts. One validator refuses whole numbers below 19. A second validator on the same box refuses anything below 219. With both attached, the effective minimum is absurd. The form's relay handlers and command entry points each go through their own separate wrappers. The alert and error texts also differ from path to path for the same situation. Counts of 3 or more should be accepted by both checks, with one consistent minimum-count message. Every "nothing selected" case should show the same alert. Each relay should reach the handler that actually does the work.

Right now `ValidateLengthBox` parses `CountBox.Text` with `Convert.ToInt32` and cancels focus change for anything under 19.0. A second validator on the same `CountBox` does the same thing with a floor of 219.0. Its own comment says that when both are attached, the higher floor decides. So a user typing a sensible count such as 5 or 50 is stuck in the box. Non-integer text, including "2.5", already throws and lands in the catch branch, and I'm not touching that behaviour.

The two floors are the root of the complaint. I want both validators to agree on a minimum of 3, so it no longer matters which one runs last. Both should set the same error text, `FeatureFlags.FeatureGate.GetText(64001)`, instead of separate getters that probably say different things. The second validator's catch branch should show the general `GetPromptText()` message rather than its own invalid-length text. `ValidatePrecisionBox` keeps its floor of 11. Only its message source moves to `GetText(64004)`.

The relays are the other half. `RelayGenericEventA/B`, `RelayPlainEventA/B`, the `RelayValidatingEvent*` family and the two form-closing relays each call their own `Handle…` method. The commands `RunSecondaryCommand2`, `RunAuxiliaryCommand`, `RunDeferredTask`, `RunInitialCommand` and the `Run…Task` methods each call a matching `…Core` method. I could keep those intermediates and fix each one, but they carry no behaviour of their own. Fixing them one by one risks the same drift that produced two floors. Instead I point each relay straight at the real target:
- text-changed relays go to `OnFieldTextChangedClear`;
- validating relays go to `OnCountValidating`;
- closing relays go to `AllowFormClosing`;
- the load relay goes to `ResetModeSelection`;
- the help link goes to `OnWebsiteLinkClicked`.

The commands map to `AddSampleDimensionFirst/Second`, `CountSelectedColorEntitiesAlt`, `CountSelectedObjects2`, the polygon and polyline adders, and `DrawPattern`. `PlaceOrdinateDimension`, `ForwardOrdinatePlacement` and `PlaceOrdinateFromFormA` all share the same six-argument signature, so they can all call `DrawPattern`. The point-pick path calls `PlaceOrdinateAtPoint`. The alerts for an empty or cancelled selection in the count commands collapse onto `GetNoObjectsMessage()`, and the count prefix uses `GetSelectedCountPrefix()`.

Edge cases to watch:
- Exactly 3 must pass and 2 must fail. The comparison is strict less-than on a double converted from an int, so that holds.
- Negative numbers are rejected by the same check.
- Empty text throws and goes to the catch branch.
- The point-pick dialog still drops Z and closes whether or not a point was picked. I'm only changing which placement method it calls.
- In `ForwardOrdinatePlacement` and `PlaceOrdinateFromFormA`, the layout method argument sits in the second position rather than the last, but it is still passed positionally into `DrawPattern`. I need to check that `DrawPattern`'s parameter order suits those callers.

Other code has to move in step. The sibling forms and the command module call the same targets, such as `OnCountValidating`, `OnFieldTextChangedClear`, `GetNoObjectsMessage` and `DrawPattern`. The module's pattern code fixes its angle math to a full turn over n and degrees to radians. `ResetModeSelection` sets the combo index to 0, which matters because the load relay now goes there. I still need to confirm that `OnCountValidating` enforces the same floor of 3, so the relayed validators don't reintroduce a different minimum.

A test should cover four things. First, typing 2 into `CountBox` cancels validation with the 64001 text, while 3 clears. Second, non-numeric input shows the prompt text. Third, each relay reaches its intended handler. Fourth, an empty selection in every counting command produces the same alert.